The mining test that checks a miner resting for over a minute by its exit still writes its own Mining config file inline, copying the setup the shared fast-world helper already does but with a different rest length. The duplicated setup can drift from the other tests. This test should build its world the same way as the rest of the mining tests, differing only in rest length.

Today the `Fast()` helper writes a config with CopperOreSeconds = 60, WorkSeconds = 30 and RestSeconds = 10. `MinerWhoRestsOverAMinuteByItsExitWalksBackIn` cannot use it because it needs a 70-second rest. So it repeats the `new Game(beforeLoad: ...)` block by hand, writing only WorkSeconds = 30 and RestSeconds = 70 and leaving CopperOreSeconds unset. That leaves two copies of the config-file name and format, and this one test runs with a different ore setting from its neighbours for no stated reason. I could add a second helper for the long rest. But an optional `rest` parameter on `Fast`, defaulting to 10, keeps every existing `Fast()` call unchanged and lets this test call `Fast(70)`. The doc comment should mention the longer-rest option.

The one real behaviour change is that this test now also gets CopperOreSeconds = 60. I still need to confirm that doesn't affect what it checks. It computes the rest's end from the `vc_mineShift` ZDO value plus 100 seconds, which matches 30 s of work plus 70 s of rest. Work and rest are unchanged, so that timing should still hold. The ore interval probably only changes when ore appears, not when the shift ends. I'll rerun the test to make sure the miner still walks back in at the same point.